The scene stack test class holds a test about cloning a prefab: instantiating a time-attack button and checking that the copy points at its own lock and progress counter. That has nothing to do with the scene stack, so anyone reading or running this suite gets a mixed picture. The prefab-cloning check should live with tests on that subject, and this class should cover only scene stack behaviour.

The scene stack tests drive input through the stack, for example a `Player.Tap(640, 360)` that should reach scene "A". At the end sits `AnInstantiatedPrefabPointsAtItsOwnParts`, which builds a "SilverButton" object with a `TimeAttackButton`, a "Lock" child and a `tk2dTextMesh` "ProgressCounter" child, and sets `OnPosition` to (1, 2, 3). It then clones the button at x = 5 and calls `SetMode(TimeAttackButton.Mode.Silver, 3, 10, ...)`. It checks that the clone's lock and counter are parented to the clone, that `OnPosition` is copied, that the lock sits at x 5 and is inactive, and that the counter reads "3 / 10". It also checks that the original's lock stays active and its text is not "3 / 10". None of that touches the stack. It is a check on how instantiation remaps references, so I am taking it out of this class rather than renaming the class around it.

The check itself is still worth having, so it goes, with every assertion kept, into a test class about prefab instantiation. I won't weaken it, because the checks on the original are what catch a clone that still shares parts with the prefab. After the move, this file's imports need a look: the generic `List` and possibly `Vector3`, `Quaternion` or `Object` may only have been used by this test.